The console driver crashes on malformed input. Running it with "--seed" as the last argument, or followed by something that is not a whole number, throws an unhandled exception. A bad "mouse=" token on an input line also kills the whole session. Bad command-line input should give a clear message and a non-zero exit. Bad mouse input should be reported and skipped so the session keeps running.

Today Main finds "--seed" with Array.IndexOf and then calls int.Parse on args[seedIndex + 1]. That indexing throws when "--seed" is the last argument, and int.Parse throws on non-numeric text. In the input loop, a "mouse=" word is split on commas and passed through float.Parse. That throws on junk and also depends on the current culture, so "0.5" can fail or misparse on machines that use a comma as the decimal separator. I'm switching to TryParse with a bounds check. For the seed, a bad value is a startup error: I print "--seed needs a whole number after it" to stderr and exit with code 2 rather than quietly using 0, since a silent default would hide the typo. When the flag is absent, seed stays 0, the same as now.

For mouse, I parse with NumberStyles.Float and CultureInfo.InvariantCulture. That fixes the locale dependence, and it matters more here than for the seed because decimals are common. On failure I log "bad mouse value" with the word and reset both mouseX and mouseY to 0, because a partial TryParse can leave one axis set. I do not abort the line, so the other keys still register, matching how unknown keys are handled. A missing second component still means mouseY of 0, probably from its earlier initialisation. Tests should cover "--seed" alone, "--seed abc", "mouse=x", "mouse=1.5,2" under a comma-decimal culture, and "mouse=1,y".